When several support icons are on screen, clicking one leaves any previously clicked icon still marked as the active one. Only one support icon should be active at a time. Selecting a new icon should clear the selection on the others, so players cannot end up with several supports active at once.

Right now, OnClickUIIconSupport checks m_IsUIIconSupport. If it is false, it sets the flag to true and fires the "OnAttackSupport" event. Nothing ever tells the other UIIconSupport instances that a new icon has been chosen, so each keeps its own flag set. The cause is that every icon tracks selection only for itself.

I could keep a static "currently selected" reference, but the class already talks through GameEventManager. So I'll have each icon subscribe in OnEnable and unsubscribe in OnDisable, which keeps disabled icons from hanging onto stale listeners. The clicked icon broadcasts its own gameObject in GameEventArgs before setting its flag. Every other listener then compares arg0.GameObject to its own and clears its flag, and the sender skips itself. Whether the border or visuals also need resetting when the flag is cleared, and whether the event name needs registering somewhere, still needs a look. A test should click icon A and then icon B, then assert that only B is flagged.